Our Mac account and group header views position things with raw pixel numbers. The bank image indent in expander mode is a bare 38, and the header width subtracts a bare 96. Sibling views repeat the same numbers in their own copies. When someone changes one indent, the others drift and icons and text stop lining up between account rows, group totals and toolbars. I want these offsets to come from shared layout values so every header lines up the same way. Nothing on screen should move.

In this header view, the image X position and the image offset used in the later re-layout are both set by `UseExpanderIndention ? 38 : MARGIN2x2`. That literal is written twice, and the two copies have to stay equal by hand. `AddHeaderItem` computes `headerWidth` as `Bounds.Width - MARGIN2x2 - 96`, but the text X in expander mode is already `MARGIN2x4`. So the 96 is probably the same text indent spelled as a number. The group-total view hardcodes 38 for its image and picks 96 or 38 for its label's X. That confirms these are the same two indents, copied around.

For 96 I'll use `MARGIN2x4` here, since that is the value this file already uses for the expanded text X. First I need to check that it really equals 96; if not, the header width shifts. The 38 is not a multiple of the existing margins, and `MARGIN2x2` is the non-expanded option, so I'll add a dedicated bank-image indent constant rather than forcing it into a margin expression. I'll use that constant in both spots here and in the group-total view. That view's 96 gets a text-indent constant of its own, and those values must also be checked.

`IMAGESIZEACCT + 14` and the local `PADDING = 32` stay as they are; they are outside this pass. The intent is pixel-identical output. A layout test should build the header with `UseExpanderIndention` both true and false, and assert the image view's frame X plus the computed header width against the current numbers. The group-total view's image and label X positions should be pinned the same way.